Each test class in the game's test suite carries its own small helpers for placing objects in a scene and for running the game for a number of seconds. The platform finale tests have their own copies, which duplicate what other test classes also write out by hand, sometimes with different rounding. Bring the platform finale tests onto the shared test helpers, so scene building and time stepping read and behave the same across the suite. The finale's timeline assertions must keep passing unchanged, because this test guards the campaign-completion save and the return to the front end.

Today the platform finale test defines two private statics. `Put(name, pos)` makes a bare GameObject at a position, and the caller bolts on whatever component it needs. `Seconds(s)` steps the driver `Mathf.CeilToInt(s * 60)` frames. Every object in `LoadFinale` goes through `Put`: the logic, the big diamond, the glow particle system, the two credits roots, the robot and its target spot, the give effect and the roads. The stage collider later in the test does too. The test also calls `TestGame.Fresh()` fully qualified. None of this is wrong, but it repeats what the balloon, legs finale and rocket tests also write out, each slightly differently.

`TestGame` is the place for these helpers, and the other test classes are moving onto it at the same time. `Make<T>(name, pos)` creates a named object with the component and returns the component. I'll rely on the position defaulting to zero, as the other callers do when they pass only a name. `Child(name, parent, pos)` returns the GameObject itself, with a null parent meaning the scene root. `StepSeconds` replaces the local seconds helpers. With `using static TestGame` at the top, the calls read `Fresh()`, `Make<...>`, `Child(...)` and stay short enough to line up with the rest of the suite.

The rule for each call site is simple. Where the code only wants a component, `Make<T>` fits: the finale logic, the glow `ParticleSystem`, the `DiamondGiveEffect`, each `RollingRoad` at its road position, and the stage `BoxCollider`. Where the code wants a transform or a bare GameObject, `Child(name, null, pos)` fits: the big diamond at z 400, the robot at (20, 0, 10), the robot spot at (5, 0, 0), and the two credits objects at the origin. I could keep `Put` as a thin wrapper over `Make`, but that just keeps a second vocabulary alive in one file. `Child` with a null parent already says "loose object at this spot".

The one edge case is timing. The local helper rounds up with `CeilToInt`, while the legs finale test used `Math.Round`. The timeline assertions here sit close to state boundaries: 28.1 s to reach `End`, 5.2 s to `End4`, 3.2 s to `End5`, 2.6 s to `Credits`, 1.6 s to the second credits. A one-frame difference could move a step across a boundary, since `28.1f * 60` may not land exactly on an integer in float. I still need to check which rounding the shared `StepSeconds` uses. If it rounds to nearest rather than up, the cumulative frame counts could shift by a frame here and there, and I'd have to confirm none of the checks sits on an edge.

Nothing else in this file has to change. The positions, scales, clips and the `forceSpecial` setup stay as they are, and so does the robot's `Walk` clip. The material set on the glow's `MeshRenderer` is also unchanged, because the fade-in check on `_LightColour0` depends on it. Objects created with `Make` get the same names as before, which matters if anything looks them up by name.

The existing fact is the test: it should still walk the whole timeline. It goes through `End` and the end music, the pause and the drop to `End2` at (0, -10, 0), and the landing on the stage into `End3` with the give animation. Then come the seven emitted diamonds, the robot waking, walking to (5, 0, 0) and holding hands, the credits, the `GameCompleted` pref and the best time reset. It ends with `FrontEnd` loaded last. If it passes untouched, the helpers are equivalent for this scene.